In BaiJiaXing_Item, the private array of surname pages is called `str`, which sits confusingly next to the public `str1`…`str5` fields and hides what it holds. Give it a name that makes clear it is the per-page text lookup, with no change in behaviour.

Right now `Awake` fills a private `string[] str` with an empty string followed by `str1` through `str5`. The coroutine then passes `str[index]` to `BaiJiaXing_Text.SetString` after waiting `OpenTime`. Because the array and its elements share the `str` prefix, it is easy to read `str[index]` as if it were one of the numbered strings rather than the indexed list. Index 0 being empty is intentional and must keep mapping to a blank page. I am renaming the array to `pages` rather than, say, merging the numbered fields into it. Those fields are public and probably set in the inspector, so removing them would break serialized data.

The field is private, so its declaration, the assignment in `Awake` and the lookup in the coroutine should be the only places that touch it. I still want to search the class for any other `str[` use before finishing. A test or manual check should confirm that each index still shows the same text as before, including the empty page at 0.